Layout code across the dialogs and option pages sets view widths and heights with bare magic numbers: -1 means fill the parent and -2 means wrap the content. Someone reading the code cannot tell what these values do, and a typo passes without notice. The sizes should be written as named, self-describing values, and every layout should behave exactly as it does now.

Right now `ModifiedBehaviourOptions` builds its `panel_content` LinearLayout with Width = -1 and Height = -2. Its read-only path TextField has Width = -1. The other dialogs and pages use the same sentinels: StartupOptionsPage, NoteEditorWindow, PathsOptionsPage and probably more. The layout engine reads -1 as fill-parent and -2 as wrap-content, and nothing in this code says so. The obvious fix would be a comment at each use, but that would have to be repeated everywhere and would drift out of date.

I'll use the named `AutoSize.FillParent` and `AutoSize.WrapContent`. They have to resolve to -1 and -2 exactly so the measure logic stays the same, and they need to be usable as plain assignments to Width and Height. I still need to confirm how they are defined. Only the sentinels change. Real pixel values such as MinWidth = 450, Spacing = 8 and the negative margin MarginLeft = -50 stay as literals. A negative margin is not a size sentinel, so a search-and-replace on "-1" must not touch it. The remaining bare `Width=-1` on the WPF and WinForms path fields in PathsOptionsPage still need converting. A test should check that layouts measure the same before and after.